Under Mono, an open control-strategy (FBD) diagram never counts as the active document, because the docking library never raises its Activated event there. Commands aimed at the active diagram do nothing. The diagram form also has no way to write its contents back to a file that opening can read again. Both gaps break editing and saving FBD diagrams on Linux.

FBDForm currently relies on DockPanelSuite to raise Activated. As far as I can tell, the library does this from a Windows focus hook that it leaves out under Mono, so on Mono DockPanel.ActiveContent stays null and the form is never told that it is active. The fix I'm taking is to hook drawArea1.GotFocus and call OnActivated myself, but only when DockPanel exists and its ActiveContent is null. On Windows the hook still works and ActiveContent gets set, so that guard should prevent a second activation there. The device form gets the same treatment on its grid, so both behave alike.

FBDForm can load a diagram through OpenControl but cannot write one out. I'm adding SaveControl, which writes exactly what OpenControl reads and in the same order: drawArea1.ObjList, then GlobalParam.order, both with a BinaryFormatter. Failures show in a "Save FBD error!" message box, matching the load path. The FileStream sits in a using block so the file is always closed. A test should save a diagram, reopen it, and check that the objects and the order come back, and it should check that giving the drawing area focus under Mono makes the form activate.